When the shop's skin strip is dragged past either end, it does not settle properly. Overscrolling past the start uses the wrong direction test. Overscrolling past the end snaps to the last skin, but the selection and displayed price stay stale. Both ends should snap correctly and show the right skin's price.

In the shop's release handling, one branch snaps finPos to 0.65, the first slot. Another snaps it to (max - 1) * -5 + 0.65, the last slot. Both also restore full alpha on leftButtSpr. The first-slot branch fires on x < 0. Slots run toward negative positions, so overshooting the start probably means x is positive, and the test is inverted. I am flipping it to x > 0. The last-slot branch moves the strip but never updates arrPos. Nothing asks the skin for its price and SETPRICE never runs, so the UI keeps whatever skin was selected before.

I could refactor so every snap recomputes the index from finPos. A smaller fix follows the existing pattern instead. In the last-slot branch, I set arrPos to (byte)(max - 1), send "GiveMeYourPriceBitch" to skinsArr[arrPos], and start SETPRICE through StartCoroutine_Auto. I still need to check whether the first-slot branch already does the same with arrPos 0. The cast to byte assumes max is at least 1 and stays small. A test should overscroll both ends and assert finPos, arrPos and the shown price for the first and last skin.